The text-and-mail tests still import the DB namespace although nothing in the file seems to need it any more. The absence test also never says that it checks the user's own xData survive when forwarding fields are blanked or filled. Readers should see which namespaces the file really uses and what that test protects.

Service storage now gets its own test class, which imports Update4to5.DB itself. In TextAndMailTests the import of Update4to5.DB probably only lingers from when such checks sat nearby. I need to confirm that no name in this file resolves only through that namespace before I drop the import, so that Update4to5 alone covers what the file uses. If something still needs it, the build will tell me, and I would qualify that name rather than keep a blanket import.

The absence scenario for anna builds `away` and `nextAway` (Monday to Friday, then from the following Monday). A reader can see that the end and return days move on. The reader cannot see that the same sequence is also meant to pin down that the user's own xData are kept whether the forwarding fields are blanked here or filled further down. A one-line comment beside the existing one makes that intent explicit. No assertion changes. The test's behaviour stays as it is, only clearer.